There is no end-to-end check that a change made in the Options dialog actually sticks. If a user turns off automatic update checks on the Auto Updates page and presses OK, the setting should take effect right away and still be off after the application is closed and started again. A regression here would silently undo user preferences.

The UI tests here drive the real main window. Start() launches it, Click() fires menu items, Ui.WithModals handles modal forms, and Ui.AnswerMessageBoxes collects any message boxes that pop up. Nothing yet opens ApplicationOptionsDialog, changes an option and then checks that App.Settings holds the new value across a restart. I want a test that opens the dialog from _optionsToolStripMenuItem, selects "Auto Updates" in the _pages list, and unticks the visible checkbox in _pageArea. Clearing a control on the page, rather than writing to the settings directly, is the point: the save path has to be exercised.

The test first asserts that AutomaticallyCheckForUpdates starts true, so a default that is already false can't pass it trivially. The General page probably asks about a missing thumbnail cache folder, so the test creates that folder first and asserts that no message boxes appeared. After OK, the setting must be false. The test then closes the window, answering any prompts, calls Start() again, and checks the value is still false. That pins down persistence, not just the in-memory update.